The whiteboard control's code-behind refers to its off-screen canvas, the one used to render the saved image, by the two-letter name `hc`. In the save routine, the image converter is held in a local called `e`, a name usually read as an event argument. Anyone reading the save and background-switching code has to work out what these names mean. The names should say what the objects are, so the save path reads plainly. Nothing the user sees should change: saving, background selection and the canvas's visibility must behave exactly as they do now.

The control keeps a second canvas beside `Whiteboard` for image export. `DoSaveImage` returns early on an empty board. Otherwise it copies `Whiteboard.Background` onto `hc` and makes `hc` visible. It invalidates `CanvasContainer`, assigns the strokes to `hc`, converts it with a `CanvasToImageConverter`, sets it to Hidden, and raises `OnImageSaved`. The background switch for "bg1" through "bg4" sets the same `ImageBrush` resource on both `Whiteboard` and `hc`. `WbControl_OnLoaded` collapses `hc` after centring the canvas. The logic is clear enough. The trouble is only the naming: `hc` says nothing, and the converter local `e` looks like the `RoutedEventArgs e` used in the handlers nearby.

I'll rename `hc` to `HiddenCanvas`. That matches the PascalCase of the other named elements the file uses, `Whiteboard` and `CanvasContainer`, and it states the canvas's role. I'll rename the local `e` to `converter`. The comments that mention `hc`, including the summary on `DoSaveImage`, need the new name too, or they will point at something that no longer exists. I'm not restructuring anything. I could fold the duplicated brush assignments in the background switch into one place, or move the show/convert/hide sequence into a helper. Either would change the shape of working code, and that belongs in a separate change from a rename.

`hc` is used as a field but never declared in this file, so it is probably an `x:Name` in the control's XAML. The XAML name must be renamed in step, otherwise the generated field and the code-behind will disagree and the build will fail. I also need to search the rest of the project for any other reference to `hc` on this control, such as bindings, styles or element-name references, because a leftover string reference would fail quietly rather than at compile time. Some other files in the project are getting the same kind of tidying, for example a clearer field and parameter name in `SelectorCommand` and a clearer name in the installer window. Those don't touch this control.

Since behaviour must not move, a test should pin down the existing contract. Saving an empty board raises no `OnImageSaved`. Saving a board with strokes raises it once with an image. The hidden canvas carries the board's current background at conversion time. After a save the canvas is back to Hidden, and after load it starts Collapsed. If these pass before and after the rename, the rename is confirmed.